In the view model handler for card-holder branch searches, the local that holds the list of branches returned by the orchestrator has a singular name, which reads as one result. The name should say it is a collection, so the code is easier to follow. Behaviour must not change.

Right now, when result.Datos is present, the handler casts it to OrquestadorResponse and deserializes its mensaje into a DetalleSucursal array. It then marks every entry with TDC = true and places the array in a BusquedaDTO with Afiliacion set to 4. Finally it navigates to "resultados_busqueda". The array is called busqueda, singular, so the loop and the Sucursales assignment look as if they handle a single search. The surrounding orchestrator and storage code is being reworked at the same time, and I want this handler to read clearly next to it.

I'll rename the local to busquedas and update its two uses: the foreach source and the Sucursales assignment. I'm not touching the cast, the TDC flag, the Afiliacion value or the navigation call. This is a pure rename with no behaviour change. A test should still confirm that every returned branch reaches the results page with TDC set and Afiliacion equal to 4.